This dialog control still uses the old placeholder update-flag and field-width names (for example `UpdateFlag.Componentization` and `FieldWidth.MultiLine`). Meanwhile the rest of the dialog code has moved to the descriptive `DialogUpdateFlags` and `FieldWidth` members. It should build and behave consistently with that renamed vocabulary.

Right now `Update` checks `_dialogItemNode.UpdateFlags` against `UpdateFlag.AnsweredStatus` to push `AnsweredStatus` into `_childDialogControl`. It checks against `UpdateFlag.Componentization` to rebuild the prompt through a `PromptParserSource`. The width property returns `FieldWidth.MultiLine`. Sibling controls now test `DialogUpdateFlags.AnsweredStatus`, `DialogUpdateFlags.Prompt`, `Hidden`, `Gray` and so on. The base control's comment now names the width cases Full and Exact. This file has to follow. I map the answered-status check directly to `DialogUpdateFlags.AnsweredStatus`. The componentization check is really "the prompt changed": the base class sets the prompt flag when gray, tooltip or width change. So `DialogUpdateFlags.Prompt` is the right target. `MultiLine` becomes `FieldWidth.Full`, the name the width logic now uses for the span-the-row case.

I keep the existing "mask equals flag" test form rather than switching to a nonzero test, because each check here involves a single flag. The `forceUpdate` short-circuit stays. A test should confirm that setting only the prompt flag triggers the prompt rebuild, and that setting only `AnsweredStatus` updates the child without reparsing the prompt. It should also confirm the control reports full width. Any other remaining references to the old enums probably still need a look.